Global tournaments can't be played from the fishery. The server already offers them, but the player has no way in. The fishery's tools panel should open a list of the tournaments open to the player. From there the player sees a tournament's details and joins it, paying the entry fee once. Joining opens the tournament's location for its casts. A player who leaves before casting should be offered to continue the active session without paying again. After the last cast comes the standings. When the server later sends a tournament's final results, they should show on the fishery once and then be marked as handled.

Today GlobalTournamentsManager only holds texts shared by the tournament screens and the minigame. The tools panel has shop, main menu, world map and return buttons but nothing for tournaments. UserSessionManager.DispatchEvents passes cross-promotion rewards and record sets to their handlers and leaves every other event open on the server. ManagementLogicDirector shows waiting items one at a time while no dialog is open, and tournament results are not among them. So the whole path from the fishery to a tournament and back is missing, and it spans two scenes, the server, the coins and the event queue. I want one end-to-end test in TournamentFlowTests that walks it the way a player would, beside the existing competition flow.

The server answers are the first thing to set up. I stub the gt_get_tournaments action with a type 8 answer carrying two tournaments. A small GlobalTournament helper builds their JSON: one cast, a 10-coin fee, perch on lakeMichigan, and a date range that keeps them open. With two entries I can assert that the list shows exactly two visible rows before picking "Perch cup". The details window's label must then equal the name, and labelDescription must show the description.

Finding buttons needs care. List rows, detail actions and alert actions probably reuse the same smart prefabs, so their element names don't tell them apart. A ClickLabelled helper finds a visible, clickable button whose parent also holds a label with the given text. Join, Continue and Release are all pressed that way, which keeps the test tied to what the player reads rather than to prefab internals.

The cases that matter come next. After Join, I wait until lakeMichigan is loaded, LogicDirector has a CurrentGlobalTournament and the strike button exists. Coins must drop by exactly 10 and CastsLeft must be 1. Then I leave with returnButton and wait until no dialog is active. Opening the same tournament offers "Continue". That must raise the IDS_GLOBAL_TOURNAMENTS_STARTING_TOURNAMENT_ACTIVE_FOUND prompt formatted with the name, and continuing must reach the fishing state again with coins unchanged. This pins down that the active session is resumed, not paid for twice.

The cast itself can end either way. With AutoReel set, I strike, wait for the reel knob and press it. The wait gives up to 90 for either FishingResultFishPopup or informationPopup. If it's the fish popup I release the fish, otherwise I press continueButton. Both branches must lead to tournamentEndPopup. There, CastsLeft must be 0, the name label must read "Perch cup", and the single standing's score must be formatted "{0:F1} lbs" from its points. Closing it returns to the management scene.

Last come the final results. I send a type 11 event with the tournament marked finished and two top sessions, a rival and the player. Then I move MainTimer forward a minute, which is probably what triggers the next event fetch. The globalTournamentResults window must show the name and the rows in server order, Rival then Incognito. The server's pending events for the user must then be empty, which proves the handler closes the event as it keeps it, so the results appear only once. Making this pass also takes the tools panel button and its event, the manager's wiring in ManagementLogicDirector, and the dispatch of result events in UserSessionManager.